On Mono, a DropDownList or ListBox with Enabled=false is not rendered with a disabled attribute, though .NET 4 renders one. As a result, a system-level user (UserType 0) on Master/Housing.aspx can still pick another area in the cboArea dropdown. Disabled lists should render disabled in the browser, as they do on .NET.

This file already holds subclasses that Web.config's tagMapping swaps in for the stock controls. They patch Mono's DataSource handling so that a DataTable binds through its DefaultView, as on .NET. The same place suits a second Mono rendering difference. Mono's DropDownList and ListBox don't emit disabled when Enabled is false, probably because SupportsDisabledAttribute reports false there, while .NET 4 reports true. Overriding SupportsDisabledAttribute to return true in both subclasses should make the base rendering write disabled="disabled". The mapping already exists, so no page markup needs to change. Fixing each page in code-behind would be the other option, but it would be scattered and easy to miss.

GridView may have the same issue, but whether it does still needs a look. I only touch the two list controls named in the problem. I'll add a note to the header comment. A test should log in as admin, fetch /Master/Housing.aspx, and assert that the select named cboArea carries disabled="disabled".